The code-built scene does not match the intended setup. The Chartboost ad provider shares one object with the ad manager instead of living on its own object named "Chartboost". The high-score button is created without a speed, so its movement does not run at the intended rate. Boot should register Chartboost video ads, and the high-score animation should play properly.

Right now the scene builder makes one "AdManager" object and adds both the ChartboostProvider and the AdManager component to it. The AdManager's AdProviders array points at that same provider. The boot test expects AdManager.VideoAdDict to contain "Chartboost". The provider's Name is already "Chartboost", but the provider probably also needs its own GameObject under that name. Sharing a host with AdManager may also affect the order in which each component's setup runs. I'll create a separate object called "Chartboost" to hold the provider. The "AdManager" object then gets only the AdManager component, with AdProviders set to that one provider. Renaming the shared object would be the other option, but that would hide the manager under the provider's name. Anything that finds the manager by name would probably break.

In the same scene, the HighScore component gets its VerticalMoving and AlphaChange settings but never a Speed. That probably leaves it at a default that stalls or distorts the animation, so I'll set Speed to 1000f. The boot test should pin down that Chartboost ends up in VideoAdDict after loading. It should also check that the splash, intro and first-tap flow still reach a tappable ball.